The service method that modifies an occurrence by occurrenceID checks the token and that the occurrence exists, but it does not check whether the caller may modify that particular occurrence. Any valid session can change any occurrence. The operation should honour the occurrence-modify permission and the occurrence's extended security.

Today the method validates the token and occurrenceID and opens a ServiceSession that is never referenced. It loads the occurrence with OccurrenceBO.GetOccurrence and throws EntityNotFound through Global.Throw when OccurrenceExists fails. It then goes straight into the rejection and IncidentID logic. Nothing ties the caller's rights to the record being changed. I'll keep a reference to the session and call its VerifyPermission with SecurableCommandID.ServicesOCModify and toUpdate.ExtendedSecurityInfo. That makes the check per record rather than a blanket command check.

The call has to come after the not-found check, because ExtendedSecurityInfo needs a loaded occurrence. It also has to come before the IsRejected/IncidentID branch, so that no state changes before a denial. Because of that order, a missing occurrence still returns EntityNotFound and not a permission fault. I still need to confirm what VerifyPermission throws on denial, and that sibling methods already use the same pattern. Tests should cover three cases: an authorised user succeeds, an unauthorised user gets a fault and the occurrence is left unchanged, and a missing ID still reports not found.